When the cosmic-ray filter coefficient in txtForceCosmique doesn't parse, processing stops with an error message but leaves the buttons locked. The user can't start processing again or use the image, profile and plot buttons until the form is reopened. After this error, the buttons should be usable again.

The coefficient check runs even when cosmic-ray filtering is off. On a parse failure it shows either the French or the English message and returns. The comment says it returns before the buttons are touched, but the earlier sky-bounds test only checks the message, not the buttons. Since the buttons stay locked after this error, the button states have probably already been changed by this point, so this early return is probably what leaves them stuck. The fix is to restore the same state the other error paths appear to use before returning: btnGoPro, btnGeneralImage, btnGeneralProfil and btnGoPlot enabled, btnStopPro disabled. I also need to drop the now-false sentence from the comment.

I'm repeating the five assignments inline rather than pulling them into a helper, because that matches how this method handles its other exits. The test should first trigger the sky-bounds stop, then fix the bounds and enter a non-numeric coefficient. It should check that both messages appear in order and that the four buttons are enabled while the stop button is disabled.